The peak/trough detection loop over TotalVolume uses a local named just `tV` for the candidate maximum. That name hides its role, especially next to its counterpart `workMinTV`. Rename it so the two working values read symmetrically and the max/min swap logic is easier to follow. Behaviour must not change.

In the loop, `tV` holds the working maximum for each sample. It takes `TotalVolume[i]` when that value is at least `tVmax` and within 20 of it; otherwise it keeps `tVmax`. At the end of the iteration it feeds back into `tVmax`. When `changeFlag` is set, it feeds into `tVmin` instead, as the state flips between LookingFor.Max and LookingFor.Min. The matching minimum is already called `workMinTV`, so the bare `tV` makes that crossover assignment hard to read. It is also easy to confuse with `tVmax` and `tVmin`.

I'm renaming it to `workMaxTV` to mirror `workMinTV`, and I'm not restructuring the loop. This is purely a readability fix. Every use is inside this method, so nothing outside it needs updating. The declaration stays without an initializer, as before. Both branches of the if/else assign it before it is read, so definite assignment still holds. Existing tests on the detected max/min indices should pass unchanged. A test should confirm identical outputs for a sample volume trace.